Service names and the DLL path are typed out as raw strings throughout the handler code. The on-premises worker service name appears in the install, remove, stop, start and pre-update paths, and the DllFuncoes service DLL path is repeated in three places. The updater and guardian service names are scattered across other classes in the same way. One typo in any copy would quietly target a service that does not exist. Each name and path should be defined once and referenced everywhere, with no change to which services are touched or when.

Today this handler spells "OnPremisesInsideWorkerService" inline at every point where it deals with the on-premises worker. That includes installing it after the site is created when the server has no user, checking and uninstalling it before the site is removed, and stopping it on stop and before-update. It also starts it after start and after update. The INTEGRA_SERVICE branch combines the project directory with the literal "DllFuncoes\\DLLFuncoesService.dll" before calling AppCmd.RegistraDll, once on install, once on start and once after update. Nothing ties these copies together, so a rename or typo in one branch goes unnoticed. ServiceExists would then return false, and the stop or uninstall would be skipped.

Other classes have the same problem with "CyviRelService", "CyviRelGuardian", "CyviRel_Service" and "CyviRel_Guardian", and with version strings. It is one pass across the project, and I want every service name to come from a single constants class in a shared namespace. The DLL path should sit next to the code that deals with DllFuncoes, so the handler reads the path from one place.

The names have to be true compile-time constants, not static readonly fields. ServicesController switches on serviceName and uses these names as case labels, and C# only accepts constants there. Making them const is not what keeps comparisons like the guardian pairing in the service constructor working, where the service name is checked against CYVIREL_SERVICE. That check is ordinary string equality and behaves the same either way. I'll also check that this handler has the using for the constants namespace, since the other files need one added.

This is meant as a pure substitution, so I keep every call shape as it is. Some calls pass apiProject.SiteName and some do not. In the asynchronous before-update, the unscoped ServiceExists and Stop run before the site-scoped pair. The Start calls after start and after update take only the service name. Changing any of that would change runtime behaviour, which is outside a change meant to remove magic strings. The comments about ordering stay accurate because the order does not move.

The DLL path constant needs care. Path.Combine drops the first argument if the second is rooted, so the constant must stay relative, with no leading separator. It must also keep the same DllFuncoes subfolder and file name, otherwise the registration goes to a different file. I'll keep the same value, with the escaped backslash between folder and file, so the combined path is byte-for-byte what it is now.

A test should pin down that each new constant equals the literal it replaces exactly, including case and underscores. The on-premises worker must stay "OnPremisesInsideWorkerService" and the new-style service must stay "CyviRel_Service", since Windows service lookups and the registry key path are built from these strings. A second check should combine a sample project directory with the DLL constant and compare the result to the current combination. The project must still compile with the switch in ServicesController, which shows the constants are const. It is also worth a search for any literal copies left in the files not covered by this pass.